The "Contraccolpo" check result lists the limit in the third position, with no empty slot. Most other limit checks apparently put the limit in the fourth position after an empty item. Anything that reads the limit by position therefore shows a wrong or missing limit for this check. The entry should follow the same layout as the other checks so the limit is shown correctly.

Today the contraccolpo block adds to `datoStazione.verifiche` a list of three items: status ("OK"/"KO"), the measured value in m/s2, and the rounded `contraccolpoVal` limit. A comment even admits that, unlike the other limit checks, the limit sits at index 2. That irregularity is the trouble. Code that reads the limit at index 3, probably the results palette grids or the report, gets nothing or fails for this entry. Special-casing the reader by key would spread the inconsistency. I'd rather make the data regular: insert an empty string before the limit so the limit lands at index 3. I'll do it in both the OK and KO branches and drop the now-false comment. The status, value formatting and `IconaNodoErrore` call stay as they are.

The same three-item shape for "Contraccolpo" and "Eccesso sopraeleveazione massimo" appears in sibling files, and they need the same fix. I should also check whether any consumer was compensating for index 2. A test should run the command and check that the palette grid row for Contraccolpo shows the limit in the same column as the other checks, in both the OK and KO cases.